The two dictionary factories in the serialize library can read maps but cannot write them. The non-generic one works over IDictionary-style entries and the generic one is typed TKey/TValue. As things stand, a dictionary can be decoded from a buffer but not encoded back, so round-tripping dictionaries through this binary format is impossible. I want both factories to serialize their values into the same map layout they already deserialize. A null dictionary should be written as the format's null marker, and the byte count written should be returned.

Both factory classes already have a Deserialize that reads a map header through MrsMapHelper.GetMapHeaderInfo and then reads key/value pairs. Neither has a write path, so whatever calls Serialize on these factories has nothing to reach. I mirror the read side. If the value is null, I hand off to MrsNullFactory.Factory with Null.Self and return its size. Otherwise I make sure the buffer has room for the header with MrsBufferCheck.CheckWriteBuffer, reserving 5 bytes. Then I write the count with MrsMapHelper.SetMapHeaderInfo, emit each key followed by its value, and return offset minus the starting offset. Each element factory grows the buffer itself through the ref parameter.

The two classes differ in how they find element factories. The non-generic dictionary yields DictionaryEntry items with object keys and values, so the only choice is the object portal factory, MrsObjectPortalFactory.InternalObjectFactory.Factory, which picks per runtime type. For the generic one I could route through the object factory too, but that boxes and loses the static type. I resolve provider.GetFactory<TKey>() and GetFactory<TValue>() once before the loop and reuse them, which matches the typed intent and avoids a lookup per element.

Edge cases: an empty dictionary should produce only the header. Null values inside the dictionary depend on the element factories handling null, which the object factory probably does, but the typed path deserves a look. Pair order follows the dictionary's enumeration. Tests should round-trip empty, null and populated dictionaries of both kinds, check that the returned size equals the bytes Deserialize consumes, and check that it still holds when the initial buffer is too small and has to grow.